The PDF drawing helpers in the OBLEBEX.Documents namespace make every caller spell out the weight flag, even for plain regular text. This covers drawing text, finding a fitting font size and wrapping words. The flag is named isBold in some places, and the colour argument to Text is named rgb. That makes call sites noisy and awkward with named arguments. Regular weight should be assumed when the caller doesn't say otherwise, and the parameter names should read naturally. Callers should be able to write bold: true or color: … at the call site. Output must stay the same.

Today Text, FitSize and Wrap each take a required bool isBold. Text also takes an optional double[] rgb that falls back to Black when null. Internally the flag is passed on to Width, and in Text it picks the font resource, F2 for bold and F1 otherwise. The colour array supplies the three components for the rg operator. So every caller that wants ordinary text still has to pass false. Because isBold comes before the optional align in Text, a caller can't skip it to name later arguments. That is what makes the call sites clumsy.

My plan is to rename isBold to bold and give it a default of false in all three methods. In Text I'll rename rgb to color. I'm keeping the positional order the same, so any existing positional call still binds the same way. Only callers that used named arguments (isBold: or rgb:) break. I could add overloads instead of defaults. That would double the surface and invite mismatched behaviour between the overloads, and defaults express "regular unless told" directly. Line() still uses rgb for its colour. I'm leaving it alone here, though it's probably worth aligning later for consistency.

The body logic doesn't change. The null check still returns early for empty text. Centre alignment still subtracts half the measured width and right alignment all of it. The color ?? Black fallback works as before. The escaping of parentheses and backslash in the WinAnsi byte loop is untouched. FitSize keeps stepping down by 0.25 while the size is above 6.5 and the text is too wide. Wrap keeps breaking over-long words character by character. The renames have to be applied consistently to every Width call inside these methods, or the code won't compile.

Other files need a look for named-argument uses of isBold or rgb against Text, FitSize and Wrap, and those callers need updating. Calls that passed false can drop the argument, but that's optional. A test should check that Text without a weight argument emits /F1 and with bold: true emits /F2. It should also check that an omitted color produces the Black components. Finally, Wrap and FitSize called without the flag should give the same results as with an explicit false.